When saving the deductions list or writing it out to a file fails (the file is locked, or a folder sits where the file should be), nothing tells the user. The failure is silently swallowed. The user should see the error message so they know their deductions were not saved or written.

Two places swallow exceptions. The serialize routine writes the mLst list of KXRepDeduction to XML with an XmlSerializer, and its catch of System.Exception throws the exception away. The write-out routine shows "File Created : " plus xFileName, writes strLine, and has a bare catch with an empty body. If the file can't be opened or written, the user gets no sign of it. In the write-out case, a failure before that message means nothing appears at all.

The smallest fix is to catch System.Exception as ex in both and show ex.Message in a MessageBox. That matches how the write-out routine already talks to the user. I'm not rethrowing, because the form's click handlers would probably have to handle it then. Tests can put a directory where RepDeductions.XML or Reports/RepDeductions.csv should go, click btnDeductionSave_Click or btnDeductionWrite_Click on frmReports, and assert that the shown message names the file.